Across the codebase, boolean conditions are tested by turning them into culture-formatted strings, lowercasing them, and comparing with "true" or "false". This is wasteful and hard to read. The conditions should test the boolean values directly, with the same behaviour.

Here the code checks whether the ADR…ODB file exists. It calls File.Exists, converts the bool with ToString(cul), lowercases it, and compares the result with "true".ToLower(cul). A bool's ToString gives "True" or "False" whatever the culture, so after lowercasing the comparison is just a slow way of testing the bool. Using File.Exists directly as the condition keeps the meaning. When it returns true, the block still opens the CStreamRandom over the same path and computes var__main_zz from the file length.

Every other place that uses this idiom changes the same way: Checked, PortOpen, null checks and File.Exists. Comparisons against "false" become a negation. None of the rewrites should change behaviour. A test should confirm that the stream is opened and var__main_zz is set only when the file exists, and that the branch is skipped when it does not.